Several UI test classes for PhidgetHealth each carry their own copy of the same small helpers. One opens and shows MainForm. One looks a User up by id in the form's userHolder table. One pumps messages for a fixed time. The copies have started to drift apart. One file inlines the form start-up, one has a Taro-only user lookup, and the list test's callback carries a Form argument that is always null. I want one shared way to do each of these things across the test suite, with the tests keeping exactly the same behaviour.

Today the main-form test class defines a private Start that news up a MainForm, calls Show and returns it. It also has a UserOf that reaches into the form's private "userHolder" Hashtable through the F<T> wrapper over Ui.Get and casts the entry to User. The list-window tests write the same thing differently. WithList builds the form inline with new MainForm() and form.Show(). A Taro helper hard-codes id "1234" in the same Hashtable lookup. The graph tests also inline form creation and keep their own Wait(ms), which loops Ui.WaitFor until a deadline passes. The main-form class does the same deadline trick inline for its 1.5-second "no registration" check.

None of this is wrong on its own. But it means the knowledge of how the program opens its window and where users live is spread over several files. If MainForm's start-up or the userHolder field ever changes, every copy has to be found and fixed. The Ui helper class is already the place that knows about reflection access (Get, Call), dialogs and message pumping. So these helpers belong there.

I'll add three public statics to Ui. Start creates and shows MainForm the way Main does. UserOf(form, id) casts the userHolder entry. Pump(ms) waits until a deadline by way of WaitFor. I could instead give the test classes a shared base class. But the tests already call Ui statically everywhere, and a base class would tie unrelated fixtures together for no gain. Keeping Pump on top of WaitFor, rather than writing a separate message loop, means it behaves the same as the Wait it replaces. It presumably still goes through WaitFor's 10-second default timeout, and 1500 ms stays well inside that.

In this file I drop the private Start and UserOf and the now-unneeded System.Collections import. Every `Start()` becomes `Ui.Start()` and every UserOf call becomes `Ui.UserOf`. The two-line deadline wait becomes `Ui.Pump( 1500 )`, which keeps the same 1.5 s span. The F<T> shorthand stays, since it is only a local alias. The persistence test opens two forms in a row, one after the other; each still sits in its own using block, so disposal order is unchanged.

Other files need matching edits. In the list tests, WithList uses Ui.Start, and Taro( form ) becomes Ui.UserOf( form, "1234" ), so their Collections import goes too. I also narrow the callback from Action<Home, MainForm, Form> to Action<Home, MainForm>, because the third argument was always passed as null and every lambda discarded it. In the graph tests, form creation moves to Ui.Start and Wait( 300 ) becomes Ui.Pump( 300 ). Ui itself needs a Hashtable import for UserOf, which I should check is present.

No new behaviour is introduced, so the existing tests are the check. They must still pass unchanged in what they assert: the loaded id and user, the weight registration and its threshold case, and the persisted settings after reopening. The Pump-based negative check must still observe that weightRegistered stays false and taro has no weightDates after 0.8 is sent.